The UI test classes each keep their own copy of the sample photo path and their own helper for pulling out the screen printed after a given command. The copies have drifted apart. Some include the echoed "> command" line and some skip it, and one throws when the command is the last in the run. The same assertion can therefore mean different things in different test files, and every new test class copies the code again. I want one shared photo path and one screen-extraction behaviour that all tests use, with the same output whichever class calls it.

Today EvaluationTests, AnalyticsTests, VisitTests and SpaceTests each declare a static Photo field pointing at files/p-mvx-i1bk.png under the base directory. Each also has a private helper that finds the nth occurrence of "\n> command\n" in the phone's output and returns the text up to the next "\n> ". EvaluationTests and AnalyticsTests call it Screen. It returns a substring that starts at the "> command" line and runs up to and including the next prompt's newline. When there is no later prompt, the length goes negative and Substring throws. VisitTests has an After that handles the missing end by running to the end of output, but it still starts at the echoed command. SpaceTests has an After that skips the command line entirely. That gives three behaviours under two names.

The cause is copying without any shared place to put the code. The Phone class already serves as the common harness: tests call Phone.Last(output) for the final screen. The natural fix is to put the photo path and the "screen after nth command" helper next to Last on Phone as statics, named PhotoFile and After. Each test file then imports them with a static using of TelviNix.Tests.Phone. I choose PhotoFile over Photo because VisitTests also uses the model type Photo in db.Table<Photo>(). A static member named Photo would clash with that type once imported.

For the shared After I follow the SpaceTests semantics. It returns the screen only, without the echoed command line, and reads to the end of the output when no further prompt follows. Nearly every assertion is a Contains or DoesNotContain on screen content, so dropping the command line changes nothing there. The one exception is EvaluationTests' StartsWith("> tap lvSurveys 0\nSCREEN SurveyChooseSurveyScreen"), which has to become StartsWith("SCREEN SurveyChooseSurveyScreen"). That version is also the better assertion, because it checks what the screen is, not how the command was echoed. The VisitTests call sites also need a look. Its current After includes the command line, and any assertion there that leaned on that line would need the same adjustment.

Some edge cases need to hold. Matching on "\n> " + command + "\n" with the trailing newline keeps "type eQty 2" from matching "type eQty 2x". EvaluationTests relies on exactly this when it checks the Insert button after each of those commands. The nth index must count occurrences from 0, because the tests ask for the second "tap btnConfirm" or "tap lvSurveys 0" with nth = 1. When the requested command is the final one in the run, the helper must return the tail rather than throw. Ideally a command that never appears fails loudly, so a bad index does not hand back some unrelated slice.

Across the four files, the Screen and After helpers and the Photo fields are removed everywhere. All "camera " + Photo strings and the File.ReadAllBytes(Photo) comparison switch to PhotoFile. Calls written as Phone.Last keep working alongside the static import. Other test classes not covered here probably carry the same copies and should move over too.

The existing assertions give the checks I need. Evaluation's surveys test pins down that After omits the command line through its StartsWith. The order-insert tests pin exact matching of commands that share a prefix. The confirm-twice tests pin nth selection. A small direct test of After on a hand-built output string would also help. It should cover a final command with no following prompt and the second of two identical commands, so the shared helper's contract does not drift again.